The controllers no longer build because they call data-layer methods with old named arguments. Pub_Report.SelectAllPub_Report no longer accepts report_des, and Acc_Coding.SelectAcc_Coding no longer accepts code or level. The calls need to match the current parameter names so the project compiles and lists behave as before.

Two calls in this controller pass named arguments the data layer probably no longer declares. The report list calls SelectAllPub_Report with report_des: true. The coding lookup calls SelectAcc_Coding with code: and level:, and it passes year.Year_No as level, which is confusing. The other controllers are being moved onto the column-style parameter names at the same time. For reports, the branch search controller is switching to Report_ForBranch as well, so I use Report_ForBranch: true here. For coding, I name the arguments Coding_Code and Year_No, which also makes clear that the year number is what gets passed.

Renaming argument names leaves positional order alone, but the filter behind each flag may not be the same one. I still need to check that Report_ForBranch gives the same report set that report_des did, and that Year_No filters the same way level did. A good test loads a coding by code for a given year and loads the company report list, then compares both with the expected rows.